GameManager's public accessors are being renamed to one consistent style across the project: player id, player name, tribe id, gold and similar values become Get-prefixed methods, and the stored player data field drops its "g" prefix. The player-naming panel still reads the old names for the player name, the player id and the stored player data, so it will not build against the updated GameManager. It needs to use the new names while behaving exactly as it does now.

Right now the panel reads GameManager.Instance.PlayerName() to fill nameLbl. When that name is blank, it first seeds it by calling gPlayerData.SetLastUsedPlayerName with NetworkManager.Instance.GetCaptainDisplayName(). When it posts a new name, it builds the "captains/" path from GameManager.Instance.PlayerId(). In the reply handler it compares changedName with gPlayerData.GetLastUsedPlayerName(), logs both, and in the tutorial branch stores the new name through gPlayerData before destroying the panel.

The cause is the GameManager rename. Other callers now use GetPlayerId(), GetPlayerName(), GetTribeId() and so on, so the old member names on GameManager are probably gone, and this file has to follow. I could keep the old names as thin wrappers on GameManager, but that would defeat the point of one naming scheme and keep two ways to reach the same value. Updating the call sites is the cleaner route. So I'll use GetPlayerName(), GetPlayerId() and the playerData field, and touch nothing else. The blank-name seeding, the string.Empty comparison, the request path and payload, the "name equal to last used" fall-through and the Destroy ordering all stay as they are. I still need to check that playerData is the same object gPlayerData was, and not a copy, so the seeded name actually sticks.

Nothing here changes behaviour, so the main check is that the project builds. After that, a test should confirm three things: a blank stored name still gets seeded from the captain display name and shows in the label, the set-name request still goes to "captains/" plus the player id, and renaming to the last used name still takes the name-taken branch. I'll also search for any remaining uses of the old accessors in files outside this one.